Several CanExecute-style methods in the graph view model store a boolean in a local variable named `result` and then return that variable on the next line. The extra variable adds noise without adding meaning. These methods should return their expressions directly, in line with the similar cleanup under way in other parts of the codebase. Behaviour must not change.

Three overrides in the graph view model assign an expression to a local `result` and return it at once. Two of them return whether either `XAxis` or `YAxis` is not maximized; the comment above the first explains this as "Fit and pan are only offered when at least one axis is zoomed in." `SetZoomRubberBandModeCanExecute` returns whether `ScatterPlotPoints.Count` is greater than zero. The variable gives no debugging or naming value, because the expression already says what it means. Returning the expression inline keeps the logic identical and matches the same tidy-up going into the programming and FS950 view-model files.

I keep the early `return false` guards above these lines and the existing comment as they are. The boolean expressions stay the same, including the `||` between the two axis checks and the strict `> 0` comparison. No call sites change because no signature changes. A test only needs to confirm that each CanExecute gives the same result as before: true when either axis is zoomed in, false when both are maximized, and rubber-band mode enabled only when there are points.